The passenger/cargo mode is compared against bare 0 and 1 throughout the UI code, including SelectPlanes' payload and seat logic. These magic numbers are easy to mistype and hard to read, and trailing comments like gl.IS_CARGO hint at names the code doesn't use. Mode checks should read by meaning while behaving exactly as they do now.

Right now SelectPlanes tests gl.IsCargo == 1 to switch the payload sprite to spritePayload[1] and hide imageEconomy. It tests gl.IsCargo == 0 before summing seat_num for the total seat count. The same literals show up in ScheduleFareVC, RouteList, PlaneList, PlaneListDetail, CompetitorList, RouteProfitDetail and RouteListByAirportUnit. One of those comments already says "only IsCargo equal to 1" counts as cargo. I'll replace the literals with shared named constants, GameConstants.Passenger and GameConstants.Cargo, in every file together. Fixing only this file would leave the convention split.

The constants have to keep the values 0 and 1. RouteList indexes spriteClassify[gl.IsCargo] directly, so a different value or an enum would change behaviour or need casts there. I'm not turning gl.IsCargo into a bool, for the same reason, and because that would touch every assignment. Nothing should change at runtime. A check should confirm that cargo mode still hides the economy image and passenger mode still computes total seats.